Several slide editor timeline files refer to RVTimelineMeasureUnit members under names that don't match each other, such as Second/Minute in one place and Hours in others. The timeline code should agree on one set of member names so it builds and the duration converter picks the right unit.

This converter reads values[1] as text, turns it into an RVTimelineMeasureUnit with Enum.Parse, and then switches on it. The Second case sets durationInCurrentMeasureUnit to duration.TotalSeconds and the Minute case sets it to duration.TotalMinutes. The same code also uses Second as the default before parsing. Other timeline files use Hours, but this file uses Hour. The enum probably has Seconds, Minutes and Hour, so the references here and in the other files need to follow those names. Renaming the enum instead would break more call sites.

Enum.Parse matches member names, so the unit must now come in as "Seconds" or "Minutes", not "Second" or "Minute". I still need to check the bindings, XAML or settings that supply values[1]. The offset and position code in the other files has to switch from Hours to Hour, and some files not looked at here may need the same fix. A test should check that "Seconds" gives TotalSeconds, "Minutes" gives TotalMinutes, "Hour" reaches the hour branch, and an old name like "Second" makes Enum.Parse throw.